When a booster unlocks through stars, the 500-coin reward and its coins graphic do not always match the reason the unlock dialog appeared. The dialog decides whether this is a star unlock with one check, and decides whether to show and grant coins with a separate, slightly different one. Every star unlock should reliably show and grant the coins, and level unlocks should not.

In the booster loop, the outer condition opens the dialog when the level unlock matches or when the booster has a nonzero `star` requirement, the user's `Stars + star` reaches it, and `unlockedBoosters` does not yet contain `Booster.list[i].id`. Further down, the coin branch checks the condition again, but with `star > 0` instead of `!= 0` and with `unlock.id` instead of the list entry's id. Between the two checks there is also other work: achievement display, count update, icon setting, and probably some registration whose side effects I still need to check. If any of that adds the id to `unlockedBoosters` or changes the user's stars, the second check gives a different answer from the first, and a real star unlock shows no coins.

I will compute the star-unlock decision once, before the outer `if`, and reuse that same value for the coin branch. This is simpler than keeping two copies in sync. It also fixes the decision at the moment the loop reaches this booster. A test should cover three cases: a star-only unlock grants coins, a level-only unlock does not, and a booster that meets both conditions grants the coins once.